The update check still goes over plain HTTP. Its answer can stop the game or send the player to a page, so it should travel over HTTPS instead. Both places that build the update-checker address need this, and a test should confirm it.

This class keeps its service addresses as string fields. URL_beldetix_UDW points at the updatechecker.aspx endpoint on port 10030 with ssn 49, and it uses the http scheme. The class that holds udw_URL_head and builds the request from BundleIdentify, Market and version also starts from an http address. The update check decides whether the game may go on or must send the player to update, so I want that response to come over HTTPS. The other http fields, such as the notice, quit and forum pages, stay on http for now. Only the update checker changes here.

The fix is to change the scheme to https in both places. Host, port 10030, path and ssn stay as they are, and so do the appended parameters. I still need to check that the server answers TLS on that port. A test should capture the URL the update request goes to, assert that exactly one request is made and that it starts with the https address, and still reach the update popup.